The comparison component has two problems when it compares the old and new inputs. First, the log output attributes values to the wrong input. When a key is missing or a column differs, the value that came from the new input appears where the old input's value belongs, and the reverse. That makes the log misleading to anyone reading it. Second, columns of type DT_DBTIME cannot be compared at all, because the comparison treats them as dates rather than time values. Both problems should be fixed, and time columns should compare correctly in every place where such comparisons happen.

In the merge loop the local names are inverted. `oldRow` holds the head of `newInput.BufferCache` and `newRow` holds the head of `oldInput.BufferCache`, and a comment explains this. Every `CompareColumns` call passes the two heads as (`oldRow`, `newRow`), so the sign convention holds. The three `AddLogRow` calls, however, pass them as (`newRow`, `oldRow`). These are the missing-key case, the first differing column, and the loop over the remaining differing columns. So the log receives the heads in the opposite order from the comparisons, and the two values land in each other's place. I want `AddLogRow` to take the heads in the same order that `CompareColumns` uses, which means passing (`oldRow`, `newRow`). I still need to look at `AddLogRow`'s parameter order to confirm that this puts each value under the right input. Renaming the locals would be cleaner, but it touches every line of the loop and is riskier than aligning three calls. I will also make the comment say that the ordering rule refers to the `CompareColumns` calls specifically.

The time problem comes from `DT_DBTIME` sharing a case with `DT_DATE`, `DT_DBDATE` and `DT_DBTIMESTAMP`, which all go through `Convert.ToDateTime`. A time column's buffer value is probably a `TimeSpan`, and `Convert.ToDateTime` on a `TimeSpan` would throw instead of comparing. Moving `DT_DBTIME` next to `DT_DBTIME2`, which casts both values to `TimeSpan`, fixes this. The same switch exists in another comparison routine, so that one needs the identical move. I should search the rest of the project for other places that group the types the same way. I also need to confirm that nulls are handled before the cast is reached.

Tests should pin down several behaviours. For a missing key row, each logged value must appear under the input it came from. The same must hold for a changed non-key column, including the extra differing columns. A key or compared column of type `DT_DBTIME` must give the correct ordering and equality, not throw.